Two problems show up when importing legacy data. First, the duplicate check for the OldHJ1B table does not work as it should. It detects duplicates by a column that is not this table's identifying key. Either the records that really are duplicates get through, or the check does not match the table at all. Second, in the summary-row mapping, target field HZ1035 is filled from the wrong source column. It currently gets the same value as HZ1041. Both problems need fixing so that duplicates are flagged correctly and HZ1035 carries its intended source value.

The duplicate-marking logic picks a SQL statement per table name. Each statement sets flag = '0' and a reason text saying the data is duplicated and cannot be imported. It applies to every row whose key value appears more than once in that table and whose flag is still null. For OldHZ1K and OldHZ1B the key is HC101, and that looks right for those tables. The OldHJ1B branch also groups by HC101, which looks like a copy-paste carried over from the neighbouring cases.

I believe OldHJ1B is identified by its own HJ-prefixed field, HJ102. A project naming OldHJ1B's identifying field still needs a look. Grouping by HC101 either fails outright, if the column is missing, or flags the wrong set of rows.

The fix is to switch the OldHJ1B statement to HJ102 everywhere: in the WHERE column, in the subquery select, and in the GROUP BY. The overall form stays the same. That form is a nested select of count(*) and the key, filtered with having count(*) > 1, and it follows the other branches. I'm not restructuring it. That keeps the statement consistent with the rest of the switch and doesn't touch the Access-flavoured SQL the file clearly targets (IIF appears in the other query). One edge case is rows whose HJ102 is null. They never match an IN comparison, so they won't be flagged. That is the same behaviour the other tables already have with a null HC101.

The second fix is in the long select that builds summary rows with HZ003 = '总计'. There, hz129 is aliased to both HZ1035 and HZ1041. Apart from hz102, which feeds all three IIF expressions, every other source column in the list is used once. HZ1034 maps from hz124, and the sequence around it suggests hz119 is the source that belongs to HZ1035. hz119 is not used anywhere else in this mapping. So I'll map hz119 to HZ1035 and leave HZ1041 on hz129. Whether hz119 needs a /10000 scaling like some neighbours is unclear. HZ1034 and HZ1041 are unscaled, so I'll leave hz119 unscaled. That should be checked against the field definitions.

A test should import an OldHJ1B set in which two rows share an HJ102 value. Both rows should come out with flag '0' and the duplicate reason. Rows that share only HC101 should not be flagged. Rows that already carry a flag should stay untouched. For the mapping, a test should give a source row with different hz119 and hz129 values, then check that HZ1035 receives hz119 and HZ1041 receives hz129.